The delayed-invoke helper on the coroutine host keeps a per-key record so that a new invoke with the same key cancels the pending one. This bookkeeping probably serves no caller and its entries are never cleared. The helper should simply run each action after its delay, in real time when unscaled, without tracking or cancelling anything. The call signature stays, so existing callers keep compiling.

Today `CoroutineHandler.Invoke` looks up `keyedInvokes` when a non-empty key is given. If it finds a coroutine there, it stops it. It then starts `InvokeCoroutine` and stores the new coroutine under the key. Nothing removes an entry once its coroutine finishes, so the dictionary holds stale handles for every key ever used. The replacement rule only matters if some caller reuses a key and relies on the earlier action being dropped. I still need to check the callers to confirm none do. This cleanup is part of a wider trim: the event extension loses unsubscribing, the network requests lose their callbacks, and the audio entry loses `Stop`. All of these are being reduced to what their callers actually use.

I am keeping the `key` parameter rather than changing the signature, so call sites don't need edits. It just becomes unused. I am dropping the dictionary and the `System.Collections.Generic` import, and I am updating the doc comment to stop promising replacement. The behaviour that changes is that two invokes with the same key now both fire. A test should pin down that an action runs only after its delay, that the unscaled path waits in real time, and that repeated same-key invokes each run once.